The admin pages call EventMessage.MessageBox with bare integers for the message kind: 1 for success and 2 for an invalid command. The same goes for the "required" argument of Common.sink, which gets a bare 0 or 1. A reader cannot tell what these numbers mean without looking up the callee. Wrong values slip in easily. I want every such call across the admin pages to say what it means by name. What each page displays and where it redirects must stay exactly the same.

Right now this page's button and delete handlers pass a literal 1 to EventMessage.MessageBox after a successful add, edit or delete. They pass 2 when CMD is neither "New" nor "Edit". The Icon_Type argument already says Success or Error by name, so the first argument is the only bare number in these calls. The same pattern repeats in the English counterpart, the vote manager and the role manager. The vote and role managers also pass 0 and 1 to Common.sink for whether a field is required.

I'll replace the literals with casts from named enum members: (int)MessageType.Success for 1, (int)MessageType.Error for 2, and (int)DataRequired.NoRequired and Required for the sink flags. I keep the int casts rather than changing the MessageBox signature. Changing the signature would ripple into every caller and the data layer at once. The casts keep the change mechanical and behaviour-neutral. MessageType probably needs to be defined or confirmed in the components layer. Its Success and Error members must carry the values 1 and 2 exactly, or messages will silently change kind. I still need to check that, and check that each page imports the namespace. DataRequired is already used elsewhere in the vote page, so its values are probably right, but it's worth confirming.

This file only has MessageBox calls, in three places for success and one for the invalid CMD branch. A test, or simply a careful run-through, should confirm that add, edit and delete still show the success box with the redirect to OtherList.aspx. An unknown CMD should still produce the error box.